The About dialog in the Office add-in still depends on the old data class (EvlavelData.IxvoNix) and the old network security type (GarlaZo.NetworkSecurity). The rest of the add-in is moving to EvlavelData.KHData and KHNetworkSecurity. The About form should use those same types so it keeps building and reads its settings the same way as the other code.

The fAbout constructor creates a data object from EvlavelData.IxvoNix and sets its application name to "WelvaNia_OfficeAddin". It then builds the executable path and adds a trailing backslash only when the path is non-empty and does not already end in one. If sam.ini exists in that folder, which it checks through GarlaZo.NetworkSecurity.FileExists, it shows the path in lblSAM and keeps it in sSamPath. The CaseDoc code elsewhere now uses EvlavelData.KHData and imports KHNetworkSecurity, so this form is the one still on the older types and would drift from the shared code.

The fix is a straight swap of types: declare and construct xData as EvlavelData.KHData, and call KHNetworkSecurity.NetworkSecurity.FileExists. I fully qualify the name here rather than adding an Imports, so the form's imports stay untouched. The path logic and the empty-string guard stay as they are. I still need to check that KHData provides ApplicationName and the other members this form calls later. A test should confirm that the dialog opens and that it shows the sam.ini path only when the file exists.